In the UniPayI_V_device code, one local variable name, modif, is used for two unrelated things. In the response parsers it is the byte offset added when a response starts with 0x02 in its first or second byte. In the firmware update routine it counts firmware records. In the session-open code, the payload array is called timeout even though it also carries the SetUID byte. These names make the parsing and firmware logic hard to follow and review. I want names that say what each value means, with no change in behaviour.

Two response parsers in this file start by setting modif to 0. Each sets it to 2 when response[0] or response[1] is 0x02. Every later index into the response except response[5] adds modif: the status at 6 + modif, the error byte, the two length bytes at 8 + modif and 9 + modif, and the data start at 10 + modif. So modif is a positional shift for an optional leading framing byte. The name says nothing about that, so a reader has to work it out from how the variable is used.

The firmware routine reuses the name for something else entirely. There, modif first counts lines that start with "S2". If there are none, it counts lines that start with "S0" instead, and a count above 1 sets delAvail and indexMod. That count sizes the jagged data array. Then modif is reset to 0 and used as the write index while the records are filled in. A count and an index that share one value is a normal pattern. What makes it confusing is calling it modif here as well as in the parsers.

I plan to rename the parser variable to offset and the firmware variable to recordCount. In the session-open method, I rename the timeout array to sessionData. Its first byte is Vivopay_Protocol.SetUID, and only the next two bytes hold sessionTimeout in little-endian order, so timeout misdescribes it. I considered splitting recordCount into a separate count and a write index. That would be clearer still, but it adds a variable and changes how the routine is structured. I would rather keep this to a pure rename, so the behaviour is plainly unchanged and the change is easy to review.

Every use has to be covered, or the build breaks or, worse, a stale name ends up referring to something else. In the second parser that means each arithmetic expression on offset, the length check and the Array.Copy source index. In the firmware routine it means the S2 and S0 counting loops, the recordCount == 0 early return, the new byte[recordCount][] allocation, and the reset to 0. It also means each data[recordCount] access inside the delAvail de-interleaving loop and in the plain Array.Copy branch, plus the increment. The sessionData rename reaches only the grsiP2Command call. The names modif and timeout are both local, so nothing outside these methods should depend on them. I will still search the file for any other method that keeps a modif with a different meaning.

No conditions, constants or bounds change. The checks stay the same: Length > 6 + offset, Length < 8 + offset, Length < 10 + offset, and dataLength > Length - (10 + offset). The first parser reads its error byte at 6 + offset, while the second checks 6 + offset but passes 7 + offset to getIDGError. That inconsistency was already there, and I am not touching it in a rename.

A test can only show that behaviour is the same. For the parsers, responses with and without a 0x02 in the first two bytes should produce the same return codes and parsed dictionaries as before. For the firmware path, files with S2 records, files with several S0 records, and files with neither should take the same branches and produce the same record buffers. For the session-open command, the bytes built by grsiP2Command should match exactly.